The DNB source (rates against NOK) does not match the other currency sources. Its header reads "NOK " with no direction, while other sources give a direction such as "DKK From". Its rate dates are also written in whatever culture the server runs in, so under a Norwegian culture the timestamp comes out in a different format than every other source's. Consumers such as the ERP need uniform output. DNB rates should carry the "From" direction and an invariant-culture date like "03/04/2020 15:00:00", whatever the current culture.

Both the sync and async DNB methods build a CurrencyModelList, set BaseCurrency to "NOK", and read the CSV. Row 0 holds a "dd.MM.yyyy HH:mm" timestamp, which is parsed with the invariant culture. The date is then turned back into a string with a bare ToString(), which uses the thread's current culture. That is why the date format depends on the host. The existing comment in the sync path already says this differs from the other sources. Direction is never set on the list, so the header comes out as "NOK " with a trailing space.

My fix is to pass CultureInfo.InvariantCulture to ToString in both methods and to set resultList.Direction to DirectionEnum.From.ToString() next to BaseCurrency. That needs the Models.Enum using. I could pin the format with an explicit string such as "MM/dd/yyyy HH:mm:ss" instead. But the other sources' expected output ("03/04/2020 00:00:00") looks like the invariant culture's general format, so using the same culture probably keeps them identical without copying a format string. I'll double-check how those sources format dates. The sync comment about current culture no longer applies, so I'll drop it.

The tests for DNB should expect the "NOK From" header and the literal "1 USD = 9.35 at 03/04/2020 15:00:00" and "100 SEK = 97.5 at 03/04/2020 15:00:00". Comparing against new DateTime(...).ToString() would just reproduce the host's culture. To show the result really is culture-independent, the test should set CultureInfo.CurrentCulture to nb-NO before calling either method. Since the test is async, the culture change shouldn't leak into other tests. The same rule applies to the other sources: the DK test should check exact strings, including the unit "100", and not just the string endings.